The DLC loading code is hard to read because of leftover names. The filter and projection over CloudItems call each element "music", even though it can be a video or a document. A boolean flag is called "temp", and the lookup into the cached front items reuses "temp" for another meaning. Further down, the dictionary of DLC icon URLs is also just "temp". Please rename these so each name says what the value holds. Behaviour must stay exactly as it is, so later changes to this code are easier to review and less error-prone.

The query over CloudItems keeps only items whose Tags contain none of the FirstLabelIDs and whose Type is "video" or "document". It then maps each one to a cached DescriptionDlc from itemsFront (matched on BaseItem) or to a new one. The lambda parameter is named "music", which is misleading because the Type check admits only video and document items. The flag that tracks whether any first-level label matched is "temp". The FirstOrDefault predicate inside Select also names its parameter "temp", which is a second meaning for the same word in a few lines.

I'll rename the element to cloudItem and the flag to hasNoFirstLabel, which reads naturally in the return expression. I'll rename the FirstOrDefault parameter to cached, since it ranges over the cached front items. I considered folding the foreach-with-break into a LINQ Any call. I'm deliberately not doing that here: this is a pure rename, and keeping the control flow identical makes it obvious that nothing changed. The comment above the query already describes the filter correctly. The order of null-then-reassign on BaseItem and its explanatory comment stay untouched, because that order matters for change notification.

In the icon download block, the Dictionary<string, string> holding the dlc-normal, dlc-hover and dlc-down URLs is also named "temp". I'll call it iconUrls and update the ForEach call on it. The keys, URLs, srcImagePath/destImagePath logic and the imageDest-based path stay as they are.

The renamed names must not collide with anything in scope. Probably nothing else in these methods is named cloudItem, cached or iconUrls, but I'll confirm that before building. All renames are local variables or lambda parameters, so no other file needs to change. No new tests are strictly needed. Any existing test of this loading path should still pass unchanged: items with a first-level label excluded, only video/document kept, and cached items reused rather than recreated.